ASS subtitle files with plain LF line endings cannot be read today: section headers such as the events section are only recognised when followed by CRLF, so files saved on Linux or macOS look as if they have no sections. Both CRLF and LF files, including ones that mix the two, should load the same way.

GetRegion finds headers with a regex that wants a bracketed run followed by exactly CRLF. It compares the match to the requested region after stripping "\r\n", then splits the region's text on "\r\n" only. With an LF-only file the regex matches nothing, so the method returns null as if there were no headers at all. The pattern is also unanchored, so a bracketed run at the end of any line, dialogue included, counts as a header. I'll anchor the pattern to the start of a line with Multiline and make the carriage return optional. I'll compare with TrimEnd instead of removing one fixed terminator, and split on "\r\n" and "\n". "\r\n" goes first in the separator list, though a CRLF break would not be cut in half and left with a stray '\r' in either order, since no match for "\n" starts at the '\r'.

The anchoring also stops a bracket in the middle of the text from starting a false region. A header on the very last line with no newline after it is still not found, and CR-only files are still not handled. The SRT reader gets the same two-separator split. The Vicom parsers split on Environment.NewLine, which I should probably look at again. Tests should show that LF, CRLF and mixed files give the same lines for a region, and that a bracketed word in a dialogue line does not end a region.